In FrameMaker bilingual parsing, when a variable pattern has an opening '[' with no closing ']', the text after the bracket is left inside an open tag pair. That text is then output as-is at the end of the paragraph. The unclosed bracket should instead be closed at the end of the text, so its content becomes a proper placeholder for the variable pattern and the paragraph unit comes out consistent.

After the loop, the method flushes whatever is left in currentBuilder through OutputParagraphUnit using the current containerForTags. If the loop ended while splitWithinBracket is still true, an opening '[' never met its ']'. The container is then still the tag pair opened for it, and the trailing text sits in that tag pair as plain content, not as a placeholder. That differs from what a closed bracket probably produces, and it leaves the pair unbalanced.

To fix it, I treat end of input as an implicit ']'. I pass the pending text to _variableFormatProcessor.CreatePlaceholderForVariablePatternOnly, clear the builder, and step containerForTags back to the ITagPair's Parent. Only then does the final OutputParagraphUnit run. I assume the loop's closing branch does the same three steps, which I should confirm. Tests should cover a trailing unclosed '[' with text after it, a '[' at the very end with no text after it (an empty placeholder), and input with no brackets, which must be unchanged.